Timeouts in the inMotion service's device communication are hard-coded numbers scattered through the code. Waiting for the beaker-height reply uses 1000 ms per tower, and the tower descent with vial detection uses 30000 ms. These literals make the limits hard to find and tune, and they can drift apart from the timeouts used elsewhere. Every wait should use a consistent, centrally defined timeout.

Right now the beaker-height setup sends device.setBeakerHeight for tower 0, and for tower 1 when towerB_available is true. After each send it calls waitForDeviceMsg for eModernTimes_MsgIdSetBeakerHeight with a literal 1000 ms. The PX path calls moveTowerDownAndCheckVialDetecion on tower A with a literal 30000 ms, and its comment speaks of a 30 s limit. The lift-position wait elsewhere also uses a literal 30000, so the same kind of limit is written in several places as a raw number. I want to replace these with the named constants: DEFAULT_TIMEOUT_REPLY for short command acknowledgements and DEFAULT_TIMEOUT_XYZ for mechanical movements. I will not add a new constant for each call site. The split into replies and motions matches how these timeouts are really used.

I need to check what values DEFAULT_TIMEOUT_REPLY and DEFAULT_TIMEOUT_XYZ hold. If they differ from 1000 and 30000, the behaviour changes. In particular, the PX comment mentioning 30 s would then be stale and should be reworded or checked. The error paths stay the same: checkInvalidBeakerHeightError is still called when a wait fails, and so is the early return of error. A test should confirm that a missing SetBeakerHeight reply still fails within the reply timeout for both towers. It should also confirm that the PX descent and lift waits time out at the motion limit and not earlier.